The test helpers that answer file and colour dialogs are copied across several test files, and the copies have drifted. The export test's version keeps pressing OK and can fire again on later dialogs. One shared, reliable way to answer the next dialog is wanted.

In this file, Export starts a 100 ms timer whose tick finds the visible form nested under CommonDialog. It reaches the dialog through reflection, sets fileNameComboBox, and presses openSaveButton. The timer is disposed only after item.PerformClick returns. Until then it does not remember which form it answered and never stops by itself, so it can press the button again or touch a later dialog. Other test files have their own copies. One of them, AnswerFileDialog, already remembers the answered form and stops once that form is hidden. The colour-dialog copy takes the dialog object from the caller.

I'll move this into one shared Ui helper. It takes a fill callback that receives the CommonDialog, picks okButton for a ColorDialog or openSaveButton otherwise, and keeps pressing on each tick, because a press can come before the button is ready. It stops when the form's DialogResult is no longer None or the form is hidden, since the same dialog form may be shown again later. A file-name wrapper covers the common case. Export then only calls it before clicking, and it has to run on the UI thread. Tests should still show that export writes the file and that the No answer is taken.